The UI configuration now exposes document templates as UIDocumentWindowTemplate objects in a DocumentWindowTemplates collection, in the Zenlelio.Micro.UI.Configuration namespace. The tissue-detection step still looks up the old DocumentTemplates collection with the old type. The step should pick up the "ScanProfileWizardTissueDetection" template through the new API, so it builds again and keeps showing the preview image.

Right now this step stores the preview bounds in PreviewImageSize and then fetches the "ScanProfileWizardTissueDetection" entry from ConfigurationManager.Instance.UIConfiguration.DocumentTemplates as a UIDocumentTemplate. It passes that template, together with Wizard.PreviewImage, to the DocumentContainer constructor. The configuration side has probably moved to DocumentWindowTemplates, typed as UIDocumentWindowTemplate in Zenlelio.Micro.UI.Configuration. That is why this lookup needs to change. The plan is to swap the type and the collection and add the using. The key and the DocumentContainer call stay as they are.

The same edit is already made in the other wizard steps that use "ScanProfileWizard", "ScanProfileEasyWizard", TIRF, VivaTome and the hardware-context lookups. Some of those catch KeyNotFoundException. This step has no such catch, so a missing key still throws. A test should check that the template resolves by this key and that DocumentContainer accepts the new type. I still need to confirm that the DocumentContainer constructor takes UIDocumentWindowTemplate.